The nested lambda-holder class `__c` inside `EntityNames` (namespace `tuber.canis.entities`) is never bound to its native runtime class. Its class pointer stays unset and none of its method handles are resolved. Constructing the wrapper or invoking any of the compiler-generated deserializer and `.cctor` helper lambdas therefore fails at runtime. This breaks entity deserialization paths that depend on them. The wrapper should find its native class and every method it exposes as soon as it is first touched, the same way the other wrapper classes now do.

Right now `EntityNames.__c` is a sealed wrapper over `Il2CppSystem.Object` with a documented constructor. That constructor allocates a native object of this class and then runs its native parameterless constructor. Both steps depend on `Il2CppClassPointerStore<__c>.NativeClassPtr` and on a resolved `.ctor` method handle. Nothing in the class sets either one. The same holds for the lambda bodies: the `<get_TuberBoardNodeDeser>b__167_0` family of getters and the long run of `<.cctor>b__181_N` helpers have no `IntPtr` handles to call through. Any code that reaches them would pass a zero pointer into the runtime.

The cause is simply missing type initialization. Other wrappers are getting the same treatment. `MoveInfoUtils`, `EnumExtensions`, their nested `__c` types and `TuberMatch.__c` each get a static constructor. It resolves the class pointer, calls `il2cpp_runtime_class_init`, and fills in readonly `IntPtr` fields for each method and field. I follow that pattern here. I declare one `private static readonly IntPtr` per exposed method and set them all in a static constructor, so the CLR guarantees they run once before first use. The alternative would be resolving each handle lazily inside every method body. That would scatter lookups, duplicate the class-pointer logic, and diverge from the surrounding wrappers, so I don't take it.

For the class pointer I use `IL2CPP.GetIl2CppNestedType` with the parent's pointer, `Il2CppClassPointerStore<EntityNames>.NativeClassPtr`, and the nested name `<>c`. I don't look the type up by assembly and namespace the way the `MoveInfoUtils` code does. This relies on the outer `EntityNames` pointer already being populated when `__c` initializes. That probably holds if `EntityNames` sets its own store in its static constructor, but it still needs a look. If it is zero at that moment, the nested lookup silently yields nothing. After resolving the class I call `il2cpp_runtime_class_init` so the native static state, including the cached delegate singletons, exists before any call.

Each method handle comes from `GetIl2CppMethod`, looked up by the literal generated name and by return and parameter type strings. Those strings have to match what the runtime reports. The earlier entries (`b__167_0` through `b__181_2`) name the parameter as bare `SerializedEntity`. The later ones (`b__181_78` onward) use `Canis.messages.SerializedEntity`. I need to confirm which spelling the lookup accepts, or whether both resolve. A mismatch would leave that handle zero without any error. The numbering also jumps from `b__181_8` to `b__181_77`. The handles I add should cover exactly the lambdas this wrapper exposes, no more and no fewer.

Beyond this class, further wrappers need the same static initialization. The callers of these handles, meaning the method bodies further down in `__c`, must refer to the new field names exactly. The names encode visibility, return type and parameter types, so a typo there would break the build rather than fail at runtime, which is helpful.

A test should touch `EntityNames.__c` and assert that `NativeClassPtr` is non-zero. It should also assert that every `NativeMethodInfoPtr_*` field in the class is non-zero, which catches signature-string mismatches like the `SerializedEntity` one. Constructing a `__c` through the documented constructor should produce a live native object. Invoking one deserializer lambda and one `.cctor` helper against a simple entity would confirm the handles are callable, not merely non-null.